The minted-words screen's code reads poorly. The method that populates the list is named as if it returns the words when it actually builds the list entries. The lower loop bound also has a vague name. Rename both so the intent is clear to readers, with no change in behaviour.

Right now `Start` calls `getMintedWords`, which returns nothing. It hides `noMintedWords` when `myWordsList` has entries and then walks from the last index downward, calling `refreshItem` for each word. It stops at `minimumValue`, which is the count minus `noOfItems`, and it also stops at zero. The "get" prefix suggests a getter, but the method really lists words into the UI, so I'm renaming it to `listMintedWords`. `minimumValue` says nothing about its role, which is the oldest index to show, so it becomes `oldestIndex`. The existing summary and the 12-words example comment already describe this and stay as they are.

This is a pure rename. The loop condition, including the `j>=0` guard for lists shorter than `noOfItems`, stays exactly as it is. The method is probably private with no callers beyond `Start`, but I still need to check for string-based calls such as `SendMessage` or `Invoke` elsewhere that use the old name. A test only needs to confirm that the displayed items are unchanged.